The main window's view model refers to a user role and an audit action that the domain enums don't define, so the UI project doesn't build. Other parts of the solution have the same mismatch, such as the role-permission defaults and leave auditing. The top administrator role should still get every module regardless of its stored permission rows. Logging out should still write an audit entry under the logout action the domain actually defines. Without this the app can't be built, and admin access and logout auditing don't work.

Right now the permission setup in this view model computes CanAccessPayroll, CanAccessLeave, CanAccessLoans, CanAccessSetup, CanAccessUserManagement and CanAccessBackupRestore as "role is UserRole.SuperAdmin, or HasPermission for the feature". The logout path calls _auditService.LogAsync with AuditAction.UserLogout. The enum members these names point to don't line up with the domain. The seeder and the new startup test expect the sign-in account to have UserRole.Administrator. The other roles in use are HRManager, Accountant, PayrollManager and Viewer. So SuperAdmin and UserLogout don't compile, and the override comment "SuperAdmin overrides all permissions" is aimed at a role nobody can hold.

The fix is to point the override at Administrator and switch the logout audit to AuditAction.Logout. I'll write the role as Domain.Enums.UserRole.Administrator. The short name probably clashes with something else called UserRole in the UI namespace, though I still need to confirm that. I'm keeping the override rather than relying only on HasPermission. The seeded defaults do give Administrator every feature, but if someone edits or deletes those permission rows, the administrator could lock themselves out of user management. The logout change only touches the action value. The existing null check on the current user and the forced-restart message behave as before.

The same renames have to happen in RolePermissionService's DefaultAllowed, in DbSeeder's admin user and default permission map, and in LeaveViewModel, where AuditAction.Edit becomes AuditAction.Update. Any stored audit or permission data keyed on old enum values is worth a quick look. A test should seed twice and check that "admin"/"admin123" signs in as Administrator and that a wrong password returns null. It should also check that there is exactly one AppUser and that the RolePermission row count is six times the number of UserRole values.